When the history list is filled from saved settings, the busy cursor and the alternating row colours come from helpers whose names are unclear, and nobody can tell what they do. The loader should use the same readable busy-cursor and row-colouring helpers as the rest of the history UI.

Today the loader calls Copyright_LorriVik_g780.Add() before the try block and Remove() in the finally, after listView.EndUpdate(). The comment says Add is paired with Remove in the finally block so the call stays balanced even if loading throws. After loading, if there is more than one item, it sorts by PreferredHistorySortColumn and PreferHistorySortDescending and then calls _g1514._g1537(listView), which is probably the row colouring. Neither name says what it does. The history control's column-click handler now recolours its rows through ConversionUtilities.AlternateRowColors, so the loader should colour them the same way.

I'll use BusyCursor.Add/Remove and ConversionUtilities.AlternateRowColors and keep the structure as it is. Add stays outside the try and Remove stays in the finally, so the pair stays balanced if loading throws. The colouring stays inside the more-than-one-item guard, next to the sort. I still need to check that BusyCursor keeps the same counting behaviour as the helper it replaces. A test should check three things: the cursor is restored after an exception, rows alternate colour after a load with several items, and the saved sort preference is applied.